Compound and global slope stability searches on a designed wall ignore the search settings I put on the SlopeDesign I create, so results depend on whatever design last ran. Setting the entry or exit selection to 0 should mean every point is tried, since the numbers are 1-based. A maximum radius should end the search for each entry/exit pair rather than letting it run on. Global results should come back lowest Bishop factor first, like the compound ones.

The search code reads its settings through GlobalVar.SlopeDesign, not the instance, and the constructor never points that global at itself. A caller who builds a SlopeDesign and sets SearchIncrements, SelectedInput, SelectedOutput and the radius limits therefore gets another object's settings, or none. The cheapest fix that keeps every existing GlobalVar.SlopeDesign reference working is to assign this in the constructor, just after Section is set. Rewriting all those reads to use the instance would touch far more code. The entry/exit filters test >= 0, but the comments say SelectedOutput and SelectedOutputTo are 1-based and are compared against j with a -1. So 0 makes a filter on index -1 and drops everything, when 0 should mean no filter. The test becomes > 0.

When the arc radius passes SelectedRadiusMax the check returns false but leaves GlobalVar.arc.Radius as it is. The caller probably keeps growing or retrying from that radius, so the pair never ends. Setting the radius to 0 before returning should make the caller treat that pair as done, though I still need to confirm how the caller reads it. At the end of the global pass I sort GlobalData by MinBishopFs ascending, so index 0 is the critical arc. Tests should cover these cases: every arc has a positive radius and a finite factor, both lists are in ascending order, a limited radius finishes within a timeout and gives fewer arcs than an unlimited one, and the global minimum falls in a sensible range.